The MemoryPack wrapper for SettlementCheckExpEnoughToLevelup no longer lines up with the gameplay type and its base wrapper. It writes to member names that the real instance does not expose, and it sets the base wrapper's instance field directly. It should bind to the real fields and initialize its base properly, so deserialization fills the condition correctly.

Right now the `__instance` setter stores the value in `__realInstance` and then assigns `base.__realInstance` directly. The serializable properties `__curLevel__` and `__settlementId__` forward to `__instance.__curLevel__` and `__instance.__settlementId__`. The real members on the gameplay object are `curLevel` and `settlementId`, so those setters point at the wrong names. The direct base-field write also skips whatever the base wrapper's `InitInstance` does. The sibling wrappers (InteractiveCheckBool/Int and the CheckGameInst ones) are being moved to calling `base.InitInstance` in the same way, so I'm matching that here.

I keep the serialized property names as they are, so the wire layout stays the same and only the targets change. I route the base through `base.InitInstance(value)` rather than keeping the field write. That way any setup in the base, possibly further up its own chain, still runs. A test should deserialize a payload and check that `curLevel` and `settlementId` end up on the instance. It should also check that the base wrapper sees that same instance.